In the reprint-invoice form, the two grids (the detail grid grdCdx and the documents grid grdDoc) are declared as plain WinForms DataGrid. The sibling invoicing forms use the project's shared grid class for the same grids. This form should match them, so its grids pick up the shared behaviour and stay consistent across the invoicing screens.

frmFac_ReimprimeFactura declares grdCdx and grdDoc as System.Windows.Forms.DataGrid. frmFac_ManCancRecElePag is moving the same-named fields to clase_DataGrid, and frmFac_ConsultarAnualIns is moving its grdCdx, and this form should follow. I only change the declared types in the designer partial and leave the table style and the DataGridTextBoxColumnNoActiveCell columns alone. clase_DataGrid probably derives from DataGrid. If it does, the existing handlers, the DataGridTableStyle1 wiring and code that reads the grids as DataGrid keep compiling.

The declaration alone is not enough. I still need to check that InitializeComponent constructs these fields as clase_DataGrid and not as System.Windows.Forms.DataGrid. Assigning a base instance to a derived-typed field fails to compile under Option Strict, or throws an invalid cast at runtime. I should also confirm that clase_DataGrid's overrides don't change how grdCdx renders its no-active-cell columns. The table styles still need MappingName to match the bound table, or the grid falls back to default columns. A quick manual check is to open the form, load an invoice, and confirm both grids show the styled columns and that selection and reprint still behave as before.